On the cheque-location screen, confirming "modificar la ubicacion del cheque" saves through the debit data class. That class is being reworked, with its insert and modify calls changing shape. The location update belongs with transfers. It should keep saving the same data, with the same success message and failure behaviour.

Today, after the confirmation dialog returns Yes, the form calls sentDebito.ModificarUbicacion with thirteen values: the cheque code from TextBox3.Tag, its number, the labels, the three currency amounts, the date, user, company and CStr(TextBox23.Tag). On success it shows "Ubicacion del Cheque Modificado" and clears the form. On failure it keeps the entered data so the user can retry. The debit class is being reshaped: Insertar gains a cheque-print flag, Modificar gains branch and detail arguments, and the detail getter is renamed. So it should no longer carry the cheque-location update, and the call should go to SentTransferencia instead.

I keep the argument list exactly as it is and only change the receiver. I still need to check that SentTransferencia.ModificarUbicacion has the same parameter order and types and returns Boolean. I create a fresh instance for each call rather than adding another form field. These data classes keep connection and transaction state in fields, as SentCreditos does, so a short-lived object avoids leftover state. I also need to see whether sentDebito is still used anywhere else in this form. A test should cover two paths: a confirmed change that updates the cheque's location, and a failed save that leaves the fields filled in.